When the version page advertises a newer version (2.8) that is available but not mandatory, the mod should fetch the new DLL from the address the page gives and save it as New.dll in the working directory. Only then should it show the grey "<色灰>可去最新版2.8" hint. This path needs an end-to-end test that runs without a real server, so the version page address must also accept local file:// addresses. The aim is to have the optional-update flow actually deliver the update, not just announce it.

Today the optional-update message is checked only through the parameterised test table. One row, with flags (true, 2.8f, true, false, false, true), expects "<色灰>可去最新版2.8". That row exercises the decision logic on its own and never touches how the version page is read or how the DLL reaches disk. I want that outcome to come from the real flow, so I am dropping the row from the table and covering it with a dedicated test. I am also shortening the name LoadingDestroysHumansAtFrameEnd to Loading. Its body stays the same.

The new test builds a temporary directory. It writes a three-byte New.dll there and a page whose body is wrapped in <p> and holds semicolon-separated key=value pairs: dllSize=3, KeYong=1, BanBenHao=2.8, QiangZhiGengXin=0, and a file:// dllurl. It points YxMod.banbenurl at that page and adds a YxMod component. So fetching and parsing have to work with file:// URLs, and dllSize should probably match the downloaded byte count before the download counts as good. The fetch runs in the background, so the test polls YxMod.downOK, up to 100 times at 50 ms each, and only then calls Update to set YanZheng_Str.

Several edge cases matter. New.dll in the working directory is deleted first, so a file left over from an earlier run cannot make the test pass. banbenurl is reset to null after the wait, so other tests that create YxMod do not fetch anything. QiangZhiGengXin=0 keeps this on the optional branch rather than the forced-update message. The test should pin down that New.dll exists after the download and that the message is exactly "<色灰>可去最新版2.8". I still need to check how YxMod reads banbenurl and sets downOK, so the download finishes before Update uses the result.